In the shop item click handler, the local names don't say what they hold. `actual` is really the currently selected button, and `type1` is really whether the clicked button is the one already selected. The names should describe their meaning so the selection logic is easy to follow. Behaviour must not change.

In ClickedOnItem, the code copies selectedButton into a local named `actual`. It then sets `type1` to whether that button's name equals the clicked button's name. The branch only runs when the two differ. Inside it, if the item is obtained, `actual` is tinted back to defaultColor, the clicked button becomes selectedButton, Apply is called, and the new button gets selectedColor. Neither name says any of this. `currentButton` and `sameButton` do, and "if not sameButton" reads just like the existing comment.

This is a pure rename. I keep the comparison by name, the reset of the old button's colour and the order of the calls unchanged. Every use of the two locals in the method has to be updated, including the colour reset further down. Nothing outside the method can see these locals. A test would check that selection and tinting behave the same when clicking an obtained item, an unobtained item and the already-selected item. The other files get the same kind of naming cleanup.